In the instruction dispatch, the alias for `FlagChecker` has a descriptive name. Every other alias there is numbered after the instruction it serves, such as `RuleTypeSix` for `Op6`. The odd name makes the `Op7` case look special and harder to scan. It should follow the same numbered convention, with no change in behaviour.

Right now the file aliases `com.wibu.cps.Runtime.FlagChecker` as `LicenseValidator`. The `Instruction.Op7` case calls `LicenseValidator.IsAllowed(reader, constraintId)`. The neighbouring aliases follow the pattern `RuleTypeOne`, `RuleTypeSix`, `RuleTypeThirteen` and `RuleTypeSixteen`, and the `Op6` case uses `RuleTypeSix`. So the natural name for the `Op7` handler is `RuleTypeSeven`. The current name also claims a purpose that the switch does not need to express. Renaming the alias brings it in line with the rest and keeps the switch readable as a plain opcode-to-handler table.

I considered renaming `FlagChecker` itself or dropping the alias and calling the class directly. Both go beyond a naming tidy-up. A class rename would touch other files, and the direct call would make this one case inconsistent again. A using alias is local to this file, so I only change the directive and its use in the `Op7` branch. I should still search the file for any other `LicenseValidator` reference, because the build will fail if one is left behind. Nothing changes at runtime. A test only needs to confirm that the file compiles and that existing `Op7` dispatch tests still return `IsAllowed`'s result unchanged.